Callers of the leave request class cannot ask for an employee's unposted leave days the normal way. Calling it with only a worker and leave type, or with a worker, leave type and as-of date, does not resolve: only the full form with the internal selector flag exists. The per-session call-tracking for the non-annual leave period lookup and the leave balance calculation also has no way to be read or stored. Both the short call forms and that session tracking are needed so leave balance and accrual code builds and runs without duplicated or stale state.

The class already has the full unpostedLeaves method taking worker, leaveType, an as-of Date and a boolean selector, with a try/finally that calls releaseCallStack("unpostedLeaves"). X++ optional parameters surface here as that boolean. The flag probably tells the body whether the date was really supplied. What is missing are the convenience overloads that callers use. I will add a two-argument form that passes default(Date) with true, and a three-argument form that passes the given date with false. This matches the unpostedTickets overloads in the sibling partial file, which use the same default(Date)/true and date/false convention. Unlike those, this one returns int, so the overloads must return int too.

The second gap is session-scoped state. Recursion guards in this class keep a Stack<int> per method in XppSessionStaticVariableHelper, keyed by the SDSLeaveRequest type handle and a slot number. The period lookup for non-annual leave and the leave balance path have no getter or setter for their stacks. I will add a get/set pair using slot 906 and another using slot 907, following the same GetObjectInSession/SetObjectInSession pattern as the other partial files. The main risk is a key collision. The other SDSLeaveRequest partials use slots 901, 902 and 908, so 906 and 907 are free within this type. SDSGlobal also uses 905 through 908, but its keys are built from a different type handle, so they do not overlap. I still need to check any further partials of this class for those numbers.

Tests should check that the two-argument overload gives the same result as calling the full method with default(Date) and true, and that the three-argument form matches the full method with the given date and false. They should also check that a stack stored through each setter comes back unchanged from its getter. A stack stored in slot 906 must not appear in slot 907 or in the unpostedLeaves slot.